The build-mode tests set part and joint selections straight through the selection objects instead of selecting the way a player does. Because of this, the real grab-tool and joint-tool selection input goes unexercised. The tests should select by clicking, using Shift to add more parts, so that they cover actual player behaviour.

Right now the helpers and tests write selections directly. After tapping Alpha5, the joint right-click helper calls manager.jointSelection.Set on the joint before it right-clicks. The editing tests call partSelection.Set in the same way. As a result, a broken click-to-select path can still pass. I want a helper in this test class that selects parts the way the grab tool does: Grab and LetGo on the first part selects it alone, and each later part is clicked with LeftShift held to add it. I press Shift only when reaching index 1. Afterwards I release it and step once, and only if there was more than one part. A single part therefore never touches Shift.

The joint helper should no longer force the selection. It should rely on the tool switch and the right-click, or on whatever selection is already in place. That still needs a check to confirm the joint ends up selected. The tests then call the new helper and real keys such as D and E, and they assert things like joint.isSelected, so that they pin down real selection.